The font dialog carries its own copies of routines that exist elsewhere in the X11 layer and the dialogs. It reads the server's font names with hand-written XListFonts and pointer marshalling, the same as the font service and the media font code. It clears and disposes its size list with a loop also copied into the file dialog. It also forces an extra redraw after updating the selection label. I want one shared path for listing fonts and one for clearing dialog lists, so fixes land once. The dialog's behaviour must stay the same.

Today ReadFonts calls XListFonts with the all-fields pattern and MAX_FONT_NAMES. It returns early on a null list, reads each name with Marshal.ReadIntPtr and PtrToStringAnsi, and frees the list with XFreeFontNames at the end. The media font code has the same loop. X11FontService already has a private ListFonts that does this but hard-wires 500 as the limit. I'll give that method a maximum-names parameter, make it internal, and have LoadFirstMatch pass 500 so its behaviour holds. Then ReadFonts can just iterate over the returned list. A null result becomes an empty list, which matches the old early return. A null name is still covered by the existing name ?? "" guard. I still need to confirm the shared helper frees the native list the way the old code did. With that, the System.Runtime.InteropServices import goes away.

HandleFamilyClicked copies the children of _sizeBox into a new list before removing them, so it doesn't modify the collection while enumerating it. It removes each one and disposes the unwrapped child if it is IDisposable. The file dialog does the identical thing for _entryBox. I'll put a protected helper on the common dialog base that takes the box and keeps the copy-then-remove order, and call it from both dialogs. I prefer this to a method on XrwBox because disposing entries is a dialog concern.

The InvokeRedraw after setting _selectionLabel.Label probably duplicates a redraw the Label setter already triggers. I need to verify that before dropping it, or the label could go stale. A test should pin down three things: the family and size lists match the earlier ones for the same server font set; clicking families in turn leaves only the new family's sizes in the size box; and the selection label visibly shows the chosen font name.